The forge tests check that starting a forge puts the game into the "Forging Ember Helm" state, but nothing checks that the materials the recipe names are actually taken from the player's stock. A forge that consumed nothing would still pass. Forging also changes the server's material table, and the tests never put it back, so material counts can leak into later tests and make them depend on run order. I want the forging test to confirm that the right materials are used up, and both forging tests to leave the material stock as they found it.

Right now the helm-forging test saves only svr_action_list and svr_equip before it runs. It starts a forge from ForgeScrollsForge, reopens the Forge window, and checks that forging_equip_info_root is visible and action_desc reads "Forging Ember Helm". It then forges again to reach ForgeForgingFinish, and its finally block restores equips and actions. The material-slot test, ForgeForgingDetailsPutsATappedMaterialInTheTappedSlotAndForgesWithIt, forges with a tapped material and restores only actions. Neither test saves or restores svr_material, so whatever forging consumes stays consumed for every test that runs afterwards.

To pin down consumption, I open the materials panel from the Forge window after the first forge has started. That is action_materials_info_root, which opens ForgeMatter. I expect exactly one num_desc label reading "8": eight Lv.1 Iron Ore remain, while the Lv.2 ore and both Dragon Hides are gone and so show no entry. Comparing the whole set of shown labels to a single "8" catches both failure modes at once. It fails if a material is left untouched, and it fails if the ore count is wrong. That is a stronger check than asserting one count on its own.

The second forge in the same test needs the materials back, because the helm's forge button probably only shows while the materials are available. So once I close ForgeMatter, I restore svr_material with m_game.PutBack, the same way actions are restored. I use that rather than m_game.Server.PutTable because PutBack presumably also refreshes the client's view, and the button has to reappear in the current session. At teardown the table only needs to be right on the server for the next test. There I use Server.PutTable, matching how equips are already handled.

Teardown also has to close ForgeMatter. If the count assertion fails, that window is still open, and the finally block has to clean it up along with the others. I need to confirm that Close tolerates a window that is already closed. The material-slot test consumes its tapped material too, so it gets the same snapshot of svr_material at the start and the same restore in its finally block. That way neither test leaves a reduced stock behind for later tests.